When series are loaded from a saved file, the series counter only goes up by one per loaded series. A newly created series can then get a unique name that a loaded series already has. New series must get unique names that no loaded series uses.

Today the deserialization constructor of POSerie increments m_NbSeries once and then restores m_NomUnique from the stream. The counter only reflects how many series exist, not the highest number in use. Suppose a file holds series whose unique names carry numbers above the count, for example because earlier series were deleted before saving. Later series then probably get names built from m_NbSeries that collide with a loaded one. The comment already says loaded numbers should not be reused, but the code does not ensure it.

I keep the increment and also parse the restored name. When it starts with "Serie" and the rest parses as an int larger than m_NbSeries, I raise the counter to that value. I do not lower the counter, and any other name form is left as it is. I use TryParse so an unexpected suffix is ignored without throwing. I still need to check where new names are generated, to confirm they use "Serie" plus the incremented counter. A test should load a series named with a high number and check that the next new series gets a different, higher name.